The equipment screen tracks its ship thumbnail listing with the Shipyard's own `ShipyardShip` item type, while the hangar side already has an equivalent `HangarShip` class. That class sits at the top of an unrelated file about mapping ship stats to the hex chart. Having two parallel per-ship listing records, with one of them hidden in a stats file, makes the ship icon code hard to follow and easy to drift apart. I want the equipment screen to use the same hangar ship record the hangar icons use, and that record to live where people can find it. Nothing visible should change.

The equipment controller builds its ship strip from a dictionary `shipyardShips` keyed by ship id and a parallel list `shipyardShipsOrdered`, both of `ShipyardShip`. The same type is used for `currentSelectedShipyardShip`. In the listing refresh it creates one record per ship and sets `shipId`, `ship` and `owned = false`. In the icon spawn loop it attaches `shipIconObject`, a `HangarShipIcon` as `shipIcon`, and `shipListIndex`. `SetShipDetails` and the later selection code look up `shipyardShips[selectedShipId]` and branch on `owned`. The icons are already `HangarShipIcon` components, so the controller pairs a hangar icon with a shipyard record. `HangarShip` already declares the fields used here: `ship`, `skin`, `shipId`, `shipIconObject`, a `shipIcon` typed as `HangarShipIcon`, `owned`, `playerShipSortLevel`, `shipListIndex`, and an `Icon` property that prefers the skin icon and falls back to `ship.shipPrefab`.

The plan is to change the element type in every declaration, `new`, `foreach` over `KeyValuePair<long, …>`, and indexed lookup to `HangarShip`. I'll keep the field and local names (`shipyardShips`, `shipyardShip`, `currentSelectedShipyardShip`) so the change stays a type swap and doesn't spread into every method that touches them. Renaming those can come later. I'm also moving `HangarShip` out of the stats file into its own file, unchanged, so it no longer sits above the hex-chart mapper. I could instead extend `ShipyardShip` to cover both screens, but the icon type is already the hangar one, so `HangarShip` is the natural owner.

The part I have to check is that `ShipyardShip` has no member the controller reads that `HangarShip` lacks. I also need to confirm that assigning a `HangarShipIcon` to `shipIcon` typechecks, which it does now since the field is declared as that type. `Icon`'s fallback order matters wherever icons get their sprite: a ship without a skin shows its prefab name, and one with neither shows an empty string. Other code that reads `currentSelectedShipyardShip` or passes these records around, for example sorting on `playerShipSortLevel` or UI callbacks expecting `ShipyardShip`, probably needs the same swap, and I'll search the project for remaining `ShipyardShip` references. Whether `ShipyardShip` can then be deleted depends on whether the shipyard scene still uses it, which I still need to look at.

For verification, the project should compile with no stray `ShipyardShip` use in the equipment controller. In the scene, the ship strip should list the same ships in the same order, with correct owned and unowned states. Selecting a ship should still toggle the upgrade button and the skin panel as before, and the icon backgrounds should still highlight the selected entry.